The web services proxy fails to compile. Five completion delegates, for GetMELVAVELProgrammerLinkRandomDuration, GetMELVAVELProgrammerLinkSetDuration, GetValidationCodeRandomDuration, GetValidationCodeSetDuration and IsCodeValid, declare event-args types that nothing in the project defines. Code that uses the proxy's *Async methods and *Completed events cannot build. The proxy needs to build again, and subscribers to these five completion events need an event signature that matches what the proxy actually raises. Delegates for other operations should behave as they do now, and the synchronous methods should be unaffected.

Each operation's completion delegate currently names a per-operation event-args type, for example GetValidationCodeSetDurationCompletedEventArgs or IsCodeValidCompletedEventArgs. For most operations that matches the wsdl.exe pattern, where each *CompletedEventArgs derives from System.ComponentModel.AsyncCompletedEventArgs and exposes Result plus one property per ref parameter. The project, however, has no definitions for the five types named in these delegates. The compiler therefore stops on the delegate declarations, and probably also on whatever in the proxy constructs or raises those arguments.

I can either write five more event-args classes or type the delegates with AsyncCompletedEventArgs directly. wsdl.exe uses the plain base class when an operation hands nothing back through the async path. These five operations are probably in that situation, but I still need to confirm it against their synchronous signatures and their On*OperationCompleted handlers. If that holds, the base class is the honest type. A derived class with no Result would add nothing. A derived class with a Result would claim data that the Results array does not carry, and reading it would fail at runtime. I'll retype these five delegates with the fully qualified System.ComponentModel.AsyncCompletedEventArgs, in the same style as the rest of the file. The other delegates, such as GetAppsAndPgmsListByPartNumber, GetFilesByOEMCode, GetRawFileContents, GetVoltsList and LoadFileAndGetProgramData, keep their specific types. Those types need to exist, and the new companion file of event-args classes supplies them.

Elsewhere, the On*OperationCompleted handlers for these five operations must construct AsyncCompletedEventArgs from the InvokeCompletedEventArgs error, cancelled flag and user state, rather than a missing type. That still needs a look. Any subscriber in the application that reads a Result from these events will stop compiling, and that is correct. If one of these operations does turn out to return data, it should get a proper args class whose properties are read in the same order the synchronous method reads them. It should not be left on the base type. ProgramMetadata, which GetFilesByOEMCode returns, also has to exist in the proxy namespace for that delegate's args to compile.

The main check is that the proxy assembly builds. Beyond that, a test could start each of the five *Async calls against a stubbed service and assert three things: the completed event fires, Error is populated when the call throws, and Cancelled and UserState come through unchanged. For an operation that keeps a result-bearing args class, a test should assert that Result and each ref-parameter property map to the right index in the Results array.